Throughout the WinForm client, forms and dialogs are created and shown modally, then simply abandoned. They are never released: save-file dialogs, asset view windows, category and department pickers, and the attachment uploader. In a long session, repeatedly opening these leaks window handles and GDI resources. Each modal form or dialog should be released once the user is done with it.

Right now each handler creates a Form or a common dialog such as a SaveFileDialog, OpenFileDialog or picker, sizes it, and calls ShowDialog. It may then read SelectNames, selectCode or FileName, and it never disposes the dialog. Unlike a form opened with Show, a form shown with ShowDialog is not disposed when it closes. Each use therefore leaves a hidden window and its handles behind until the finalizer runs. In this file that covers eas, sfd, ali, msc and the department dialogs. The same pattern shows up across many other forms.

Wrapping everything in using blocks would be tidier, but it would re-indent every handler. So I call Dispose right after the last read of each dialog's results. It has to come after the code that reads selectCode, selectName or SelectNames, never before. The catch blocks are a gap: where an exception escapes between ShowDialog and Dispose, the dialog stays undisposed on that path. A test should open each picker repeatedly and check that the selected values still reach the text boxes and that the handle count stays flat.